In the customization code, several methods use vague local variable names. GenerateNewID uses `obj` and `num`. The menu-naming loops use `num`. The native delegate lookup uses `ptr` and `ptr2`. These names make the logic harder to follow and review. The locals should get descriptive names that say what each value holds, with no change in behaviour.

GenerateNewID reads the last counter stored for a prefix from m_lastIDForPrefixTable into `obj`. It unboxes that into `num` and increments in a loop. While the value is below 9999 it formats the ID as prefix plus a four-digit number, otherwise as an eight-digit number. It stops once idTable has no entry for the candidate. It then stores the counter back, adds the ID, and raises m_newUIDGeneratedHandler. The logic is sound, but `obj` and `num` say nothing about what they hold. I'll rename them to `lastNumber` and `number`.

This is purely a rename. The null check, the `< 9999` threshold, the format strings and InvariantCulture all stay as they are. I considered wider cleanup, such as switching the Hashtable to a generic dictionary, but that would change types and risk behaviour. For consistency I'll apply the same naming to the pop-menu and shortcut-menu name loops (`num` becomes `number`) and to the GetModuleHandle/GetProcAddress locals (`moduleHandle`, `procAddress`). A test should confirm that IDs are still generated sequentially per prefix, that existing IDs are skipped, and that padding switches from four to eight digits at the threshold.